The LON profile code refers to enum members through several legacy spellings, such as MDL15, FX_GENERIC, CROSS_TABLE_LIMITED, eInput and eOUTPUT, next to the real names MasterDisplay, FXGeneric, Standard, Extended, Input and Output. The duplicate names are confusing and should be removed from the shared enums, so every caller must use one canonical name per value. The profile's exceptions should also say what actually went wrong. An unknown device name currently reports a generic XML config error, and an unrecognised card type should be reported as not supported.

This profile class maps XML data to enum values. The Type string from the configuration becomes an eLONCardType, and "MasterDisplay" yields MDL15 while "FXGeneric" yields FX_GENERIC. The CrossTable lookup starts from CROSS_TABLE_LIMITED and switches to CROSS_TABLE_EXTENDED when the element's Extended attribute is "1". Network-item directions use eDirection.eInput and eDirection.eOUTPUT. In the shared enums, MDL15 and FX_GENERIC are aliases of MasterDisplay and FXGeneric, and the cross-table names are aliases of Standard and Extended, kept only because callers use them. Since those aliases are being dropped, every reference here has to move to the canonical name. eDirection probably carries several such spellings too, because other callers use ToNetwork, FromNetwork and Direction_Input, and all of them are moving to Input and Output.

The mapped values stay the same. The switch cases, the exact case-sensitive check that anything other than "Input" is an output, and the CrossTable test are all left as they are, so behaviour is unchanged apart from the exceptions. Two exceptions do change meaning. A missing Device node now raises DeviceUnknown instead of eXmlConfigFileError. An unmatched card type raises LONCardTypeNotSupported instead of eInvalidLonCardType. Any code that catches or inspects these exception types by value needs a look, because a handler keyed to eXmlConfigFileError would no longer fire for an unknown device. Other files in the LON profile and device factories are being moved the same way, so nothing should keep compiling against the removed aliases.

Tests should pin down four things. "MasterDisplay" and "FXGeneric" map to MasterDisplay and FXGeneric. An unknown type string throws with LONCardTypeNotSupported. An unknown device name throws with DeviceUnknown. The cross-table result is Standard when the element is missing and Extended only when Extended is "1". A direction test should confirm that "Input" gives Input and that "input" or any other text gives Output.